The private helper in ApplyTo that checks whether every column name of one set appears in another is misspelled as ColumnNamesAallInB. The doubled "a" makes it read oddly and is easy to mistype. It should read as a plain English name, with behaviour unchanged.

ApplyTo calls the static helper ColumnNamesAallInB(Columns, table.Columns). It sorts columnsB into something it can query with ContainsKey, then checks that every columnA's ColumnName is among those keys. If not, ApplyTo adds the missing columns with AddIfNotExists and sets hasChanged. The logic is fine. Only the name is wrong: the stray "a" looks like a typo for "All". I'm renaming it to ColumnNamesAllInB. I'm not picking something more descriptive, because the surrounding code is getting small cleanups in the same pass, such as inlining temporary variables before a return, and a minimal rename fits that.

The method is private static, so callers outside this class can't use it. The only caller here is in ApplyTo, and I update it too. A quick search of the class for any other use is still worthwhile. Behaviour doesn't change, so existing tests of ApplyTo should pass as they are. No new test is needed beyond confirming the build and those tests still pass.